In story mode, the tournament map cannot be browsed properly. Pressing Siguiente should slide the view from Bronce to Plata, and Anterior should bring it back. While that happens, the Anterior/Siguiente buttons, the Volver button and the level pop-up should stay on screen. The camera-side controls must stay usable on every tournament, and locked levels such as Plata's Nivel6 must show their padlock. Opening and playing Nivel1 must keep working.

ModoHistoria currently creates "Main Camera" at the root and puts the TrasladarXLerp used by BotonesYGestos on the Mapa object itself. So browsing tournaments moves the whole map. The Anterior, Siguiente, Cerrar and Jugar buttons are children of Mapa, so they travel with it and leave the view. PopUpNiveles and Volver hang from the root, so they stay put while the buttons beside them slide away. The UI ends up split between what follows the map and what does not. The cleaner model is to leave the map still and move the camera along X. I create the camera with Camera("Main Camera", mapa, true), keep its GameObject, and add the TrasladarXLerp to it. The four history buttons, PopUpNiveles and the Volver button then become children of the camera. Volver still sends "salirDelJuego" to mapa, so only its parent changes.

Moving the map and re-parenting only the buttons would also work, but it fights the lerp. A moving camera with the HUD under it is easier to reason about. The test extends the existing session. It clicks Siguiente, waits 1, and checks that Plata's Nivel6 shows its Candado, that "Main Camera/Anterior" and "Main Camera/Volver" are visible, and that no Bronce entry remains. It then clicks Anterior, waits again, and checks that Bronce Nivel1 is back. Finally it checks that Nivel1 still launches the main game scene.